The grey palette setup in the bitmap header code is hard to follow because its loop variables carry meaningless names like num, num2, num3, num4, quadPtr and quadPtr2. Anyone checking that the 1-bit palette comes out as black and white, or that the 8-bit palette is a true 0–255 ramp, has to work out what each counter means first. I want these loops to read clearly, with names that say what each value is, while the palettes they write and the entry counts they set stay exactly the same.

There are two palette-filling loops. In the first branch, biClrUsed is set to 0x100 and a do/while walks pPalette, writing the low byte of a running counter into blue, green and red, zeroing rgbReserved, and moving the pointer one tagRGBQUAD forward until the counter reaches biClrUsed. In the else branch, biClrUsed is 0x100, or 2 when the pixel format is Format1bppIndexed. A guarded do/while then writes a level worked out as an accumulator divided by (biClrUsed - 1), where the accumulator grows by 0xff per entry. The comments already describe the arithmetic, but the code uses num, num2, num3, num4, quadPtr and quadPtr2, so the reader has to match the comment to the variables by hand.

My fix is renaming only. The counter becomes entryIndex, the per-entry byte becomes level, the accumulator becomes scaledLevel, and both walking pointers become entry. The two loops sit in separate branches, so they can use the same names without any clash. I thought about merging them into one helper, since the first loop is the 256-entry case of the second: 255*i/255 equals i. That would change the structure and the evaluation order, though, and the goal is readability without any change in behaviour, so I leave the structure alone. The comment that names num4 has to be updated to say scaledLevel, or it will point to a variable that no longer exists.

Edge cases stay exactly as they are, because no expression changes. The guard entryIndex < biClrUsed before the second loop still works as it does now. The divisor biClrUsed - 1 is 1 for the 1-bit case and 255 for the 256-entry case, so it is never zero on these paths. scaledLevel tops out at 256*255, which fits easily in a uint. The cast to byte in the first loop is unchanged. The pointer step, entry + 1 cast back to tagRGBQUAD*, stays in the same form even though the cast is redundant, so nothing else is touched.

No other code needs to change, because all the names are local. A test should pin the output of both branches. With the 1bpp format the palette should have exactly 2 entries, (0,0,0) and (255,255,255). In the 256-entry case of the else branch and in the first branch, entry i should have blue, green and red all equal to i for i from 0 to 255, with rgbReserved set to 0 and biClrUsed recorded as expected.